The TRICF box east-west mounting module field names rail, module and fastening-point types by their short names (Rail, PVModul, RafterPoint). With more than one Dachzeichnung controls namespace in play (this file already uses Zenlalio.Dachzeichnung.Controls.PVModulTRICF), those short names are probably ambiguous or could bind to the wrong type. That risks build errors or overrides that no longer match their base signatures. Every such reference in this class should point unambiguously at the Galnelio.Dachzeichnung.Controls types, in line with the sibling module field classes. Runtime behaviour must stay exactly as it is.

This class keeps two lazily created lists, m_Schienen and m_Stuetzen, behind the Schienen and Stuetzen properties. GrundSchienen builds a fresh list on each call, holding the rails whose ArtDerSchiene is Grundschiene. PVGeneratorEinheiten collects each module's generator unit once. Several members override base-class members: schienenVerlaengern, setzeGestellsystemInModulfeld and erzeugeZusammenGefassteModulFelder. All of them name Rail, PVModul and RafterPoint without a namespace, so the compiler resolves them through whatever imports apply to the file.

The loop over PvModule in the clamp code already has to write Zenlalio.Dachzeichnung.Controls.PVModulTRICF in full. That tells me at least two Dachzeichnung.Controls namespaces are reachable from here. If both offer a Rail or PVModul, or one is added later, the short names are ambiguous or quietly resolve to the wrong one. The Overrides are the sensitive spot. Their parameter types must match the base declarations exactly, and the base is presumably declared against Galnelio.Dachzeichnung.Controls. A mismatch there turns into a "does not override" error, or worse, a compile that binds to a different type.

I could add an Imports alias at the top of the file or reorder the imports. Either would be a smaller edit. But it would make this file depend on an import setup that the sibling files do not share. The other module field classes (KlemmenEinlagig, KlemmsystemZweilagig, the Renvotro EinlagigTrapez field) are all moving to the fully qualified Galnelio.Dachzeichnung.Controls names. So I write the full names at every use: field declarations, property types and setter parameters, the New List constructions, For Each loop variables, the override parameters, and the local in setzeBodenschienen that receives Schnittoptimierung.KleinsteMontageschiene. The lines get longer, but each one states its type without relying on the file's imports.

Nothing about behaviour should move. The Schienen and Stuetzen getters still create an empty list when the field is Nothing. GrundSchienen still filters on enumArtDerSchiene.Grundschiene and shares the rail objects. setzeGestellsystemInModulfeld still appends with AddRange without clearing, so a second call still duplicates rails. I am not fixing that here. The clamp loop still stops at the first module with a matching GeneratorEinheitId. erzeugeZusammenGefassteModulFelder still casts each PvGeneratorEinheit to GeneratorEinheitControl. I leave the names of IGeneratorEinheit, GeneratorEinheitControl, RoofElemente, Schnittoptimierung and enumArtDerSchiene as they are, because nothing suggests those collide. They still need a look if the build complains. The Zenlalio PVModulTRICF reference stays deliberately as is.

Other places probably need the same treatment: the base class signatures, to confirm they really use the Galnelio types, and any callers that assign to Schienen or Stuetzen with lists typed through a different import. The return type of Schnittoptimierung.KleinsteMontageschiene has to be the Galnelio Rail, or the local assignment in setzeBodenschienen will need a conversion. I should check that before assuming it compiles.

Verification starts with the project building cleanly, with every Overrides binding to its base member. Beyond that, a test should pin down that Schienen returns a non-Nothing empty list after being set to Nothing. It should check that GrundSchienen returns only Grundschiene rails, as the same instances held in Schienen. It should also show that setzeGestellsystemInModulfeld adds the passed rails to Schienen. Those tests show the type change left behaviour alone.